When dives are loaded for the current contest part, each dive's participant is wrong. The loader treats the performance row's own id as a participant id, so a dive gets a participant only when the two ids happen to match, and otherwise gets none or the wrong person with the wrong bib. Separately, a performance whose dive code has no entry in the dive-code table makes loading fail instead of yielding a dive with empty dive details. Dives should carry the participant who actually performed them, and unknown dive codes should not break loading.

The dive query in GetDives selects performances with driver 999 for the contest part and left-joins divecode. It then picks the participant whose ParticipantId equals reader["id"], which is the performance id. The performance row points to a contestparticipant, and that row holds the participantid, so the current match is simply the wrong key. The existing test hides this. Its performance 10 belongs to participant 10, so that match looks right, and the test even expects a null participant for performance 1002, whose real participant is 11 with bib 12. The direct casts have a second problem. When the left join finds no dive code, the dive columns come back as DBNull and the string and double casts throw. The code comment already admits this.

The dive query itself does not expose the participant, so I will read the contestparticipant_performance rows for the part joined to contestparticipant first and build a map from performance id to participant id. Then each dive looks up its performer in that map, using GetValueOrDefault so that an unmapped id gives no participant rather than an exception. I could have added the join to the dive query instead, but a small separate lookup leaves the filtered dive query as it is. For the dive columns, I will use `as string` for the text fields and an explicit DBNull check for degree, because DiveDegree is nullable. The comment then needs to say the columns are left null.

In the test, performance 1002 should now resolve to bib 12. Performance 11 currently has a code of 201B, and its id also happens to equal participant 11, which tells us nothing. I will give it an unknown code, 301C. GetDives() for the part should still count 3, which excludes driver 1's row and part 4's row, and it must not throw on the dive with no matching code.